Three methods in this logic-bin class each obtain an action object from the logic factory, but they never hand it back when they finish. Over many calls these objects pile up. Each action should be released once the method is done with it, whether it returns normally or hits an exception.

Each of the three methods creates or obtains an l_Action, works with it inside a try block, and logs any exception through InfraStaticPublic.Instance.Log.AddException before returning l_RetCode. None of them calls LogicFactory.Instance.Destroy on the action, so whatever the factory keeps for that action is probably never released. I could put the Destroy call at the end of each try block. But then the exception path would skip it, and every early return inside the try would need its own copy.

A finally block covers every exit path in one place. Inside it I check l_Action for null first, because the exception may fire before the action is assigned, and then I set it back to null. The return value and the logging stay as they are. I still need to check whether any of these methods passes l_Action to a caller or keeps it somewhere, since destroying a shared object would break that caller. A test should confirm Destroy runs once per call, including when the action's work throws.